This control's paint code still depends on the old dialog, text box and list view support namespaces, and it reaches string measurement through the visual extender. Those helpers now live in the common and licensing libraries. The control should build against the shared code and keep drawing its caption the same way.

In the paint routine, the control measures its caption with VisualExtender.MeasureDisplayString, passing the control width and a height limit of 1000. It keeps the returned point's Y to position the text, and the TextArea region goes unused. At the top, the file imports the DialogSupport, TextBoxSupport and ListViewSupport namespaces. Nothing here probably needs them any more, and with the reorganisation they may no longer resolve. The measuring helper has a home in common as DrawUtils.MeasureDisplayString, and RuntimeEngine.MeasureDisplayString simply forwards to it.

I'll call DrawUtils directly. This file already imports the Common namespace, so there's no need to go through the runtime engine wrapper that other files use with fully qualified names. I'll drop the three stale usings and bring in LicenseKit, which now holds the licence provider types. The VisualExtender using stays for now, but I still need to check whether anything else in the file uses it. A test should confirm that the caption's measured size, and therefore yf, matches what the old path gave for the same text, font and width.